The data-access models build their SQL fragments by calling Utils.valNull with a second boolean argument, but each file names that argument differently. Here it is valueIsNummericType; elsewhere it is newValue, isInt, isnum or isString. These names probably do not all match the real parameter, which breaks the build. Every call site should compile against the one valNull signature and keep passing the same value.

In this model, the SchoolYearFK, SchoolCourseFK and CreatedBy fields are each turned into a value by Utils.valNull. The second argument is passed as the named argument valueIsNummericType: true. The same helper is called in other models with a different name each time: newValue, isInt, isnum, isString. They cannot all match the single parameter name valNull declares, so most, and probably all, of these calls fail to compile. I still need to check the real signature to confirm. Renaming valNull's parameter to one of these would fix some files and break the rest. Overloads or aliases would clutter the helper. The simplest fix that suits every site is to pass true positionally. Each call then binds to the second parameter whatever it is called, and the value stays the same. That only holds if valNull's second parameter is a bool, which I should check.

The rest of the model stays as it is: Notes and the other fields, the setQuery, columnValue, columnNamesWithoutAt and columnNames strings, and the CultureInfo.InvariantCulture formatting. Every named call in the other models needs the same edit, including the repeated isString ones in the TodoGroupMember update path. A good check is that the solution builds, and that one insert's generated SQL text matches what it produced before.